When a match is left with HOME and a new one is started from the main menu, the fresh game still carries leftovers from the old one. The scores and held power-ups are cleared, but the ball keeps flying from where it was at its old speed, a moved paddle stays where it was, and an item left on the field stays active. The ball also serves from a fixed spot rather than from the middle of the screen. Starting a New Game should put everything back as it is after a point, with the ball served from the viewport's centre.

Today the New Game branch of the menu handling clears the scores and both players' currentPU, restarts the spawn timer and rewinds the background. It does not touch the ball, the paddles or the field item. Separately, setScreen places the ball at a hard-coded (400, 400) whatever the resolution, while the paddles are centred on screenHeight / 2. So a game resumed after HOME starts in whatever state the old one stopped, and every serve starts off-centre vertically.

The reset after a point already does what a new game needs: setScreen recentres both paddles and the ball, and the ball's default speed is restored. Rather than write a second reset routine, I want the New Game branch to deactivate the field item, call pBall.setDefaultSpeed() and call setScreen(). Changing setScreen to centre the ball at screenWidth / 2 and screenHeight / 2 fixes the serve spot everywhere at once. The field item is indexed by powerIndex, so clearing ups[powerIndex] covers the item that can be showing. Whether anything else can leave a different entry of ups active still needs a look.

Because setScreen flips the speed signs at random, only the magnitudes of the speed can be asserted. The same reset runs after a scored point, so the existing serve and scoring tests that expect (400, 400) must now expect the centre, which for the screen size the tests use is probably (400, 300). The check that play resumes after a reset should compare against that same point.

The New Game test should pin down the full reset. Before pressing Enter, it should move the ball to (100, 100) with speed (400, -300), move the right paddle up by 100 and make ups[1] active with powerIndex 1. After Enter it should assert that the item is inactive, the ball sits at (400, 300), its speed magnitudes are (200, 200) and the right paddle's upper bound is back at 250. The existing checks on scores, power-ups and timers stay as they are.